Three things go wrong in a webflow run. The heartbeat always reports the session as not logged in, even after login succeeds, and it never says whether the run is still working. OneTime stages that should start after their parent stage finishes are never picked up. And a run with a Recurrent stage can finalize while that stage's tasks are still in flight, because an empty queue is taken to mean the stage is done. The heartbeat should report login state and activity correctly, child stages should start, and the run should finalize exactly once, only after all work is done.

Today the heartbeat builder copies `Logged` into `IsLoggedIn`, but nothing in the login or logout paths ever assigns `Logged`. In `Login`, the replacement success handler unsubscribes and disposes the login process and then invokes the continuation without marking the session. `LoggedoutDetected` goes straight into the reset or pause handling without clearing the flag. The heartbeat also carries no activity information, even though `IsActive` already computes it. So I set `Logged = true` in the success handler before `Delegado.Invoke`, so the continuation sees a logged-in session. I set `Logged = false` at the top of `LoggedoutDetected`. I also fill the heartbeat's activity from `IsActive()`.

The child-stage lookup for OneTime stages is wrong. It filters relations whose key equals the candidate's own `StageId` and then asks whether the candidate appears among the values. That only matches a stage related to itself, so real children of `ParentStageId` are never found. The key has to be the parent: take the values of relations keyed by `ParentStageId`, then keep the OneTime configurations whose `StageId` is among them.

In `IsActive`, a Recurrent (-1) stage counts as active only while `Tareas.Count > 0`. Once its factory dequeues the last task, the queue is empty while the request may still be running, and the run can be judged finished too early. The code already tracks each stage's state through `GetEstatus()`. I treat a Recurrent stage as active while it is still `State.Pending`, meaning until it is cancelled. I update the summary comment to match. I prefer this to counting in-flight processes in the Webflow, because the stage already knows its own state. It does mean a Recurrent stage that is never cancelled keeps the run alive, which is probably intended, but I should check that the cancel path always runs.

`HTMLStage` also has to cooperate. In OneTime mode a retry must clear the factory flag (unless paused), so the requeued task actually runs. A task that fails for good should raise the stage's success event with an empty list, so the Webflow re-checks whether the run is over. Tests should pin down several things against a local server with a slow, initially failing detail endpoint. A OneTime child stage receives its parent's tasks. A Recurrent stage does not finalize while a delayed request is pending. `OnFinalize` fires exactly once. The heartbeat captured at finalize shows the session logged in and the run inactive.